The scale configuration screens no longer build against the current AdvUITextBox control. The text boxes in this serial-scale panel, pTxtMAX1 and pTxtMAX2, still set a data type by an old name, DataTypeEnum.Decimal. Other panels have the same problem with their own outdated type names. Both capacity fields in this panel should keep accepting decimal numbers as they do now, and the panel should compile again with the updated control library.

In this serial-scale panel the designer code sets DataType on pTxtMAX1 and pTxtMAX2 to AdvUITextBox.DataTypeEnum.Decimal. Both fields are bound to PARAM_MAX1 and PARAM_MAX2 with DefaultText "0". The control's enum now uses names like NUMERIC and NUMERIC_DEC, so the old member probably no longer exists. The fix is a rename that keeps behaviour: these boxes hold fractional capacities, so they move to NUMERIC_DEC, not NUMERIC. The same mapping applies across the other panels and forms. Decimal, Double, Float and RealNumber all become NUMERIC_DEC, while Numeric and Int become NUMERIC. Where MinValue was written as the double literal 0D, it becomes a plain 0. That suggests the property's type changed too, so any other MinValue or MaxValue literals in the project still need a look.

I'm editing the designer lines directly rather than adding a compatibility alias in the control library. The new names are what the rest of the project is moving to, and aliases would leave two spellings for the same thing. There are edge cases to check. Does NUMERIC_DEC still accept the locale's decimal separator? Do MaxLength 20 and the "0" default still validate? Leading-zero or empty input should be tried too. A useful test opens this panel and types a decimal value into each MAX field. It should confirm the value is accepted and reaches PARAM_MAX1 and PARAM_MAX2 unchanged, and that non-numeric keys are rejected as before.